When importing product stock warning rows, a row for a specific spec of a product is wrongly treated as an update whenever that product already has a warning record with no spec. The new spec-level warning never gets saved. Spec rows and no-spec rows should be matched separately.

Each imported t_productwarn_detail_tmpDto is checked against exitslist. A match puts it into updateProductWarns. Right now the specid part of the match is true when the specids are equal or when the existing record's specid is empty. So a product-level record with an empty specid swallows every spec-level detail for the same productid, spid and sid. The update statement filters on specid=@specid, so it probably matches nothing for those rows, and the spec warning is silently lost.

I keep the equality test and only accept the empty-specid case when the incoming detail's specid is empty too. I rely on && binding tighter than ||. Using IsNullOrEmpty on both sides also treats a null specid and an empty one as the same, which plain equality would miss. I still need to check that the non-matching branch inserts these rows. A test should seed a no-spec record and then import one spec row, which should be inserted, and one no-spec row, which should be updated.